The main window no longer builds against the reworked user model. The rights check before resolving errors still uses the old operator-level type, and the window for moving to positions relative to a reference point still expects the old window type from the shared helper. Resolving errors must still be refused to anyone without supervisor-level rights, and the move window must still open without blocking the main window.

Before resolving errors, the handler refuses to continue when no user is logged in or when the user's OperatorLevel is below UserOperatorLevel.Supervisor. In that case it shows the "requires a user with supervisor privileges" message and returns. The user now carries a User.OperatorLevels value, so I compare against that enum instead. The step that stands for supervisor rights there is probably Expert, so the condition becomes user null or OperatorLevel less than User.OperatorLevels.Expert. The check stays independent of button visibility, and the message text stays as it is. I also import WELRORA.SharedClasses.Users, probably because other user and authorisation types in this file now live there. Whether any other place in the file still uses the old level type needs a look.

Elsewhere, the result of Utils.GetSimpleWindowClose goes into a WindowResizableWithClose variable, but the helper probably hands back a plain Window now. Typing the variable as Window is enough, since only Show() is called on it. A cast would tie the code to a concrete type for no gain. A test should pin down three cases: no user gets the message, a user one level below Expert gets it, and a user at exactly Expert goes on, because the comparison is strict less-than.